The connection/login control still gets its text from the old product-named translation lookup on the shared culture helper. That covers the organization, password, username and web-service labels, the Connect and Cancel buttons, the "remember me" checkbox, and the connected and not-connected message boxes. Other controls in the library have already moved to the Adept-named lookup, and this control needs to follow so it builds against the renamed helper. Its text must come out exactly as before, with the "¤" marker still stripped from the button captions.

Today, Translate() sets each label, button and checkbox on the connection control through CultureInfo.VelnotroGetCulture with a fixed key. The connect handler does the same for the "Connectet" and "NotConnected" message boxes it shows after ProjectCommunication.ChackAuthentication(). The shared culture helper is being renamed to AdeptGetCulture. Other controls already use it: the worksheet control's filter captions; the duplicate-resources control and the calendar import form are moving to it too. Once the old name goes away, this file will no longer compile, so every call here has to move.

I'm keeping this a pure rename. The keys stay exactly as they are, including the misspelled "Connectet", because they are probably lookup keys in the language XML. Correcting the spelling would break the lookup. The .Replace("¤", "") on btnConnect and btnCancel stays as well, so the captions still render without the marker. The labels and checkbox keep their unstripped lookup, as they have now. I could add a local wrapper or alias to soften future renames, but the other controls call the helper directly, so I'll stay consistent with them. The message box titles, "ProjectShare", and the cursor handling stay untouched.

Beyond this file, I should search the whole solution for any remaining VelnotroGetCulture callers. The helper itself also needs to expose AdeptGetCulture. Since the language file path is now built with Path.Combine, I want to check that lookups still resolve. A test should confirm that each key on this control returns the same string as before. It should also confirm that the Connect and Cancel captions have no "¤", and that the right message appears on both the authenticated and the failed path.